The core and engine code no longer builds against the current versions of the logging, entity-state and data-parameter types, because members they use have been renamed: Debug, New, Errors, Int32 and others. The code should build again and keep its existing logging verbosity and new-entity defaulting behaviour.

In this class, WriteLog defaults its level to LogLevel.Debug. The sub-entity setup sets IgnoreDefaultData by comparing the updatable entity's State against EntityState.New. Both members appear to have been renamed in the shared enums. The verbose level is now Detail, and the freshly created state is now Added. Sibling code is moving the same way, with Errors and Exceptions becoming Error, Warn becoming Warning, Int32 becoming Int and CardEntityState.New becoming Added.

The fix is a like-for-like rename here. I am mapping Debug to Detail because the verbose default should stay verbose. I am not picking Info, since that would change how much gets logged. Added has to mean the same "new, not yet persisted" state, or the defaulting rule noted in the comment will silently flip. I still need to check that semantics in the enum. I also need to look for any other uses of the old names in files I have not touched yet. A test should check that IgnoreDefaultData is true exactly when the updatable sub-entity is in the Added state.